When a real-time order message fails partway through processing, for example because the body has too few fields for its code or the category code has no entry in the category list, ProcessMessage logs the error but still returns a half-filled message. The caller could publish that message to the subscriber. A failed message should come back empty.

In PurchaseOrderRealTime.ProcessMessage, the try block fills messageToPublish field by field. MessageCatCode and SubscribedUsers are set, then FormatMessage runs, then the later fields. If FormatMessage throws on a bad code or too few fields, the catch only calls LogWriter.WriteErrorLog and the same object is returned. That object already carries the subscriber and the category code. I could guard each step or move the risky calls ahead of the assignments. It is simpler to reset messageToPublish to a new eBuzzMessage in the catch, because then any exception at any point gives the same empty result. The comment above FormatMessage also needs to say this.

The sibling categories follow the same pattern: SWP, STP, SIP, Redeem, Trigger, Dividend, TransferIn and SWITCH. TransferIn and SWITCH can also throw on the msgCatInfoList lookup after the content is set. All of them need the same reset. The test that expected content to survive a missing category is now wrong. A test should send a body that is too short and also set an unknown MessageCatCode. It should check that Subject, SubscribedUsers and MessageContent are null and that IndexOutOfRangeException and KeyNotFoundException are logged.